Storing image data in the slot-based buffer file corrupts it. The size prefix and the payload do not line up with the slot being written, data that only just fits is accepted even though the prefix pushes it past the slot, and a partial read from the source stream leaves silent garbage. Stored images must round-trip intact.

Right now the method checks stream.Length against actualBufferSize alone. Yet it writes a countSize-byte length prefix into buffer ahead of the payload, so anything between actualBufferSize - countSize and actualBufferSize passes the check and then overruns the slot. The position is computed as key * actualBufferSize. I'm moving it to key * actualBufferSize + countSize so it matches how the slot is laid out with its prefix. That also probably needs a look at the read side and at the later write length, to confirm they agree. The single stream.Read call also assumes the stream is at its start and that the call returns everything in one go, and neither is guaranteed.

So I'm tightening the size check to allow for the prefix. I reset stream.Position to 0 and read in a loop until stream.Length bytes have arrived. If a read returns zero first, I throw EndOfStreamException and don't store a truncated image. Tests should cover these: a stream exactly actualBufferSize - countSize long is accepted, one byte more is rejected, a stream whose position is not at the start still stores fully, and a stream returning short reads still round-trips.